Several local variables in MoveRoadManager have vague names that say nothing about their purpose. One is the object used to create the HumanParent and CarParent parents, and the others hold the random index that picks a human or car prefab. Rename them so the code reads clearly, with no change in behaviour.

In the constructor, MoveRoadManager reuses one GameObject local called obj. It first creates "HumanParent" and then "CarParent" with it, and stores each transform. In Init, the human loop and the car loop each draw an int called num from UnityEngine.Random.Range(0, 4) and switch on it to choose a resource path. These names hide what the values mean. I'll use parentObject for the reused GameObject and prefabIndex for the random draw. The names match the nearby comment about Range leaving out its upper bound, so 0 to 3 picks each of the four prefabs. This is part of a wider naming cleanup: BuildingsManager, MoveRoadObj, SceneMgr and RoadManager are getting similar renames.

This is a pure rename. Each num lives inside its own loop body, so both can take the same new name without clashing. I keep reusing the single parentObject for both parents rather than adding a second local, so the code stays the same shape. Each case label and resName value stays as it is. The parents still sit at the origin with no rotation, which MoveRoadObj relies on. A compile check and a quick spawn check in play mode should be enough.